Stopping the jelly cube scene causes two problems. It disposes the shader effects that all instances share, even when another instance has loaded them since and is still using them, so that scene breaks. It also never releases its vertex declarations, so they leak every time the scene stops. Stop should release only what this scene owns and leave shared shaders intact.

Today Stop disposes m_JellyShader and m_PointSpriteShader and nulls them. Both are static, and Start reloads m_JellyShader through the instance's m_ContentManager. If a second CJellyCubeScene has run Start after the first, stopping the first disposes the effects the second is rendering with. Stop also disposes the background, camera and ball texture, but never disposes m_VertexDeclaration or m_PointSpriteVertexDecl, so those GPU objects pile up across runs.

I could make the shaders per-instance, but they are static and other code probably reads them that way. A smaller fix is a static m_ShaderOwner that Start sets next to the jelly shader load. Stop then disposes and nulls the shaders only when the stopping instance is the owner. I still need to check where m_PointSpriteShader is loaded, to confirm it follows the same ownership. The vertex declarations belong to the instance, so they are always disposed. Other scenes get the same leak cleanup. A test should start instance A, then B, then stop A, and check that B's shaders are still valid and both of A's declarations are disposed.